Searching for a unit by its agreement number only works when the user types the full code exactly as stored, such as "FR 75.104.001 CE". Someone who enters only the numeric core, "75.104.001", gets no results, though that is usually the part they have to hand. Agreement search should also find a unit from that partial code, so people do not need to know the exact stored form with its country prefix and suffix.

Today SearchUnitOfActivitiesWithAgreement queries the inspected units with an exact equality filter, u.agreement = @agreement. That is why every test types the full "FR 75.104.001 CE": any other input returns nothing. The stored value carries a "FR " prefix and a " CE" suffix around the number, and users rarely reproduce those. Cosmos SQL has CONTAINS, so I can keep the single parameterised query and match the agreement as a substring. Stripping the prefix and suffix in the client would depend on assumptions about every stored format. An extra normalised field would mean changing the data. A substring match avoids both.

One edge case: a substring match can return several units where equality returned at most one. Whatever consumes the results has to cope with a list, not assume a single hit; I should probably check that. The full string still matches itself, so existing input keeps working. Case sensitivity and empty input behave as CONTAINS does by default. Whether empty input should be blocked earlier needs a look.

For tests, I switch the UI-level and view-model searches to "75.104.001". Those cover the agreement search listing the Boucherie Saint-Louis row, focus-clearing between the agreement and other fields, and the analytics hits. The partial code then also reaches the summary page and the connection-error path. The summary test should pin down that the agreement passed to SummaryViewModel is what the user typed, "75.104.001", not the stored code. That fixes current behaviour so any later change to it is visible.